The unit-conversion code in the Units namespace (longitude, latitude, angle, distance and gain helpers) calls the framework's absolute-value, rounding, log and power functions by the short name `Math`. A namespace named `Math` now sits under the shared common root namespace, and inside `MitaTia.Tap7.Common.Units` the short name resolves to that namespace rather than to the framework class, so these files no longer build. They need to compile again, and longitude formatting and parsing must behave exactly as before, including direction letters and sign handling.

In the longitude class, the degree-minute-second and degree-minute formatters take `Math.Abs` of the degree part. They pick the direction letter from the sign of the original `angDeg`, so -0.5 still reports 0 degrees 30 minutes W. The three parse paths (DMS, DM and plain decimal degrees) use `GetSignForDirection(...) * Math.Abs(val)` to let an explicit direction letter override any numeric sign. The problem is name lookup. From inside `MitaTia.Tap7.Common.Units`, C# searches the enclosing namespaces before it reaches a file-level `using System;`. It probably finds the namespace `MitaTia.Tap7.Common.Math` first; the interpolation table code imports that namespace for `LinearInterpolator`. `Math.Abs` then points at a namespace member that does not exist.

I could alias the name with `using Math = System.Math;` inside each namespace block, or rename the new namespace. Renaming reaches into code I don't own here. An alias is easy to lose and hides what the name means. Writing `System.Math` in full at each call site is explicit, and only a future namespace named `System` could capture it. I use the same spelling in the latitude, angle (`DmsToDouble`, `DmToDouble`, `RadRange`), distance and gain converters, and anywhere else under `MitaTia.Tap7.Common` that uses the short form. The rest of the project still needs a check for the same pattern.

Runtime behaviour should not change. The same `Abs` overloads are picked: the int overload for `dms.Item1` and `dm.Item1`, the double overload for `val`. A test should pin down that -0.5 formats as 0° 30' W, that a positive input gets the first direction letter, and that parsing a value with a direction letter and a contradicting numeric sign returns the letter's sign. Beyond that, a clean build is the main check.